Reopening the ad consent form from the menu throws away the player's earlier choice. Someone who picked non-personalized ads reopens the form, closes it, and is switched back to personalized. The form should open showing the stored choice and keep it unless the player changes it.

Right now OpenConsentPolicyForm always sets GeneralSettings.consentStatus to 2 and writes that to PlayerPrefs before it shows policyHolder. So a player who saved status 1 gets overwritten just by opening the form. I'll keep the default of personalized only for the case where no choice has been made yet, because that matches the Yes button that Start shows. When the stored status is 1, the form should open through the same non-personalized path the button uses, and otherwise through the personalized path. I'd rather reuse nonPersonalizedAds and personalizedAds than write PlayerPrefs by hand, so the form state and the saved value can't drift apart.

The menu test should cover this. After the player picks non-personalized, it should open the form, close it, and check that the last native call is still saveConsentStatus(1).